When I type into the friend search box quickly, results from an earlier, slower search can arrive after a newer search has begun. They then replace the list, so the page shows matches for text that is no longer in the box. Only results for the current search text should ever be shown.

Today each new query cancels and replaces `_searchCts`. After the debounce it shows the loading popup and awaits `friendController.SearchAsync(text, true)`. The cancellation only stops a search that is still waiting. Once `SearchAsync` has started, it runs to the end. `SetupSearchResultsUI` then clears the list and rebuilds it from whatever results it receives, with no check on which request they belong to. So a late response from an older query overwrites the newer one. The results seem to come back through a callback rather than as a return value, and `SearchAsync` takes no token, so I cannot just cancel it or compare return values at the call site.

My plan is to remember the cts of the search that actually entered `SearchAsync` in `_runningSearchCts`. In the `finally` I reset it to null, but only if it still holds that same cts. In `SetupSearchResultsUI` I drop any results unless a search is running and its cts is the current `_searchCts`. This assumes the callback fires before `SearchAsync` completes. I also need to check for other callers of `SetupSearchResultsUI`, because outside a running search they would now be ignored. A test should start a search for "ab", then one for "abc", let the "ab" response arrive last, and confirm that only the "abc" results are shown.